On Mono, print preview pops up the printer dialog, which it should only do for real printing. Closing that dialog cancels the preview. Previewing a list should draw its page for the machine's printer with no dialog in between, while real printing still asks for a printer.

Today pd_BeginPrint decides whether to show the PrintDialog by checking e.PrintAction against PrintAction.PrintToPreview. Under Mono, PrintEventArgs carries no PrintAction, so that check can't tell preview from real printing. The dialog opens during preview rendering, and dismissing it cancels the job, so no preview page is drawn. The sender is the PrintDocument, and its PrintController already knows whether it is rendering a preview through IsPreview. Asking the controller works on both .NET and Mono, and it avoids any runtime detection. I'll cast sender to PrintDocument, because this handler is wired to the document's BeginPrint. I'll also update the comment to explain why the controller is asked.

For real printing nothing changes: the dialog still opens, and cancelling it still aborts. The UI test should open the list's print preview and close any other form except Mono's page status. It should force the preview to render and assert that PrintPage ran at least once, which shows no dialog interrupted the preview.